The colour helper module in the Utility namespace is named Color, which clashes with System.Drawing.Color. Wherever both names are in reach, a bare Color is ambiguous or means the wrong thing, so code ends up spelling out the full System.Drawing path. The helper should get a name that does not collide with the framework type, while every computed theme colour stays exactly the same.

The theme colour setter mixes the two names in the same lines. It builds values with Color.White, Color.Black and Color.FromArgb, and it derives AccentGreyText, ControlGreyText and AccentContrast through Utility.Color.ChangeColorBrightness and Utility.Color.GetContrastingColor. Having a module called Color beside the drawing type invites resolution surprises. That is probably why another theme file writes System.Drawing.Color in full everywhere. I could keep qualifying at each use, or add an import alias per file, but that spreads the workaround to every file. Renaming the helper once to ColorHelper removes the clash at its source. I prefer a rename to moving the functions, because callers keep the same Utility prefix and the same method names.

The module itself has to be renamed. Then every call site has to be updated, including the one in the other theme that computes AccentContrast. I still need to search the whole project for any other Utility.Color reference. Behaviour must not change: same brightness arguments (210 on black, 180 on ControlText) and the same alpha 50 on the contrasting colour. A test should pin down that ControlGreyText and the contrast colour keep their values, for example that the themed Grey_Text lookup still equals ControlGreyText.